The dialog and epilogue scripts are cluttered with casts that do nothing. An indexed dialog entry is cast to the type it already has. A literal 60 is cast to int. A char is cast to char before splitting text. This noise makes the text-wrapping and choice-menu code harder to read. I want these redundant casts cleaned up with no change in behaviour.

In DialogSystem, the valid-link loop reads from `conversationSet[...].dialogSet[validLinkID]` and casts the result to CMDialogEntry. I take that collection to be typed to CMDialogEntry already, so the cast is probably dead weight. I should confirm the element type before dropping it, because if it were an object-typed collection the code would stop compiling. `ResolveTextSize(displayText,(int)(60))` casts an int literal to int. In `input.Split((char)" "[0])`, indexing a string already gives a char. Removing each cast leaves the types unchanged, so the same Split overload and the same wrap length of 60 are used.

Epilogue keeps its own copy of ResolveTextSize and ShowText with the same casts, so I clean it the same way. Other scripts may carry the same pattern and are worth a look. Nothing new needs testing. Any check only has to show that wrapped text and keyChoice detection come out the same as before.